The Tianya parser has two problems. If the content HTML parses to a document with no child nodes, it throws. The text cleanup turns "&nbsp;" into a space followed by a stray semicolon, so Tianya posts show semicolons scattered through the text. Empty content should parse without error, and both "&nbsp;" and "&nbsp" should come out as a single space.

At the moment the parser takes doc.DocumentNode.ChildNodes.First() as the content element, on the assumption that Tianya always wraps the post in one block. An empty or whitespace-free fragment can leave no children, and then First throws. I'll use FirstOrDefault and fall back to the document node itself. The loop over contentElem.ChildNodes then works over whatever is there, and when there is nothing it just runs zero times. That does no more than a guard with an early return would, because the fallback only applies when there are no top-level nodes to process.

For the entity, the literal pattern "&nbsp" leaves the ";" behind. I'll change the pattern to the regex "&nbsp;?" and run it through Regex.Replace, so the semicolon is optional and gets consumed when it is present. I'm leaving the match case-sensitive, as it is now. Tests should cover: an empty input with no exception; "a&nbsp;b" and "a&nbspb" both giving "a b"; and "&nbsp;&nbsp;" giving two spaces with no semicolons.